Finish and Generate breaks when a row in the grid has no message, for example a pasted line that stops after the title column. It should still go through, with an empty message, and still give that row its sound file and image like any other row. Two smaller problems belong with it. Deleting the selected rows fails when the blank new row at the bottom is part of the selection. Pasting a field that is only a single double-quote character also fails. Finally, the dialogs that Generate opens for each row should not be kept alive once they are done with.

Generate loops over the grid rows. For each row it fills the reaction form's TitleBar from column 2 and its MessageBox from column 3 by calling Value.ToString() on the cell. A pasted line such as "cat, Windows 98, No message" has no fourth field, so the message cell's Value is null. ToString() then throws before the reaction form is shown, and the whole run stops. The title column can be missing in the same way. So the cause is plain: the code assumes that every cell it reads holds something.

I am switching both reads to Convert.ToString(Value), which turns null into an empty string. I could guard each cell with an explicit null check or pre-fill empty cells. But the reaction form only needs text, and an empty message is exactly what the user typed, so Convert.ToString is the smallest fix that gives that result. After the reaction form closes, the row's strings are pulled again further down for building the dialog. That code probably reads cells in its own way, and it still needs a look to be sure it copes with empty cells too. The test will show whether it does.

While I am here, Generate creates a reaction form, an IconSelectionV3 in each OS branch, and a progressDialog1 for every row, and shows each one modally. None of them are disposed, and a modal form closed after ShowDialog is not disposed on its own. Over a long grid this leaks windows. I am disposing each one right after its last use. For isv3, that means after win31.ImageIcon.Image has taken pb1.Image. I believe disposing the form does not dispose an Image that was assigned to its PictureBox, but the saved png is the check on that.

The delete handler removes every selected row by its Index. When the selection includes the grid's blank new row, RemoveAt throws because that row cannot be removed. I am skipping rows whose IsNewRow is true rather than clearing the selection or turning off AllowUserToAddRows, because the new row is how users type in more entries.

The two paste paths unwrap a field that starts and ends with a double quote by removing the first and last characters. A field that is just one quote character passes both tests, and removing two characters from a one-character string throws. The existing comment even says so. Requiring Length greater than 1 keeps a lone quote as literal text, and real quoted fields behave as before. I am changing the comment to match and applying the same condition in the second paste method, since it claims to unwrap in the same way as PasteClipboard.

For tests, I am adding a short row (submitter cat, Windows 98, title "No message", nothing after) to the Generate test data. The reactions list should then end with "No message: ", which shows that the empty message reaches the reaction form. The output folder should gain a3.wav and "e3 by cat.png", so that row gets the full treatment including the saved image taken from the disposed icon chooser. The earlier rows' expectations stay as they are. Separately, a paste of a lone quote should store the quote without throwing, and deleting with the new row selected should remove only the real rows.